The test suite's comments still sort the tests into "Part 1/2/3", and the hosted-application helper is called Part3Context. These labels have lost any meaning a reader can follow. Drop the part numbering from the test headers and refer to the hosted test application by a descriptive name, so the comments explain themselves.

DataRulesTests begins with a comment headed "Part 1:". Its shared constructor comment says a hosted application, Part3Context, reads the connection from its Web.config. The helper module is being renamed to HostedTestApplication, and its runner and factory get matching names. A comment that still says Part3Context would then point at nothing, and the "Part 1" label only made sense under the old numbering. In this file I strip the "Part 1:" prefix, keep the rest of the sentence, and change the reference to HostedTestApplication. The same cleanup goes into the other test headers: data core, SQL adapters, resources, configuration, mail, crypto and security.

Nothing this class executes changes. It still reads its connection from the assembly's .config file and returns early when that file is missing. Nothing new needs testing, but the build has to succeed after the rename. I still need to search the project for leftover mentions of Part3Context, Part3HostRunner and Part3HostFactory, in code and in comments.